The data-transfer code that builds the CGSS upload XML and reads case rows has collected clutter. There are locals that are created and never used, values set once and then overwritten straight away, `ToString()` called on things that are already strings, and stray empty statements. All of this makes the upload path harder to read and review, and it adds compiler or analyzer noise that hides real warnings. I want the XML serialization and row-to-entity mapping tidied so that only meaningful code remains. The generated XML, the entity field values and the upload behaviour must stay exactly as they are today.

In the XML helper, `TurnXMLString` creates a `StringWriter` that nothing ever writes to or reads from. The real work goes through a `MemoryStream` and `XmlWriterSettings`. At the end, `tmpXML.ToString()` starts a chain of `Replace` calls. That chain renames the `ListOfApplication` and `ListOfCancellation` roots to `Import` and strips the `ReplaceNull` wrapper tags, including the empty `<ReplaceNull />` form. The chain then ends in `Trim()`, which is called on the string that the `Replace` calls return rather than on `tmpXML`, so it does not show that `tmpXML` is already a string or that the `ToString()` does nothing. In `GetAPEntity`, `Budget_Applied` ends in a double semicolon. The ExternalSubsidy and Payment loops also call `ToString()` on `tmpFields[0]`, which is an element of a `string[]` returned by `Split`.

None of this changes behaviour, and that is the point. I drop the unused `StringWriter` rather than wire it in, because the memory-stream path already produces the output and a second writer would only add a disposal concern. I also remove the redundant `ToString()` calls and the empty statement. I am deliberately leaving the existing quirks alone, including the string-replace approach to renaming roots. Changing that belongs in a separate, behaviour-affecting task.

On edge cases: `Split` never returns null entries and always yields at least one element, so `tmpFields[0]` cannot be null, and removing `.ToString()` cannot introduce a null reference. The `Replace("/", "-")` on the payment date behaves the same either way. A piece without a comma still throws at `tmpFields[1]` exactly as before, and I am not touching that here.

The same sweep applies to the sibling files. In the query methods, `SqlTransaction tran = null` followed by `BeginTransaction()` can become a single declaration. The upload flow has `new DataTable()` and `new Application()` instances that are immediately overwritten, an `OAuthToken` initialised to empty and then reassigned, and a never-read counter `ud`. The unused `tmpAfterReplace` and `retString` locals go as well. I still need to confirm that the Biz file uses no `System.Net` types before removing that `using`. For tests, I want a check that `TurnXMLString` gives byte-identical output for an application list, a cancellation list, and an application with null ExternalSubsidy or Payment lists. I also want a check that `GetAPEntity` maps subsidy names, payment dates and amounts the same way.